The exit and enroll-password buttons on this page, and similar handlers on the other pages, are declared to return a Task. The Clicked event expects a void-returning handler, so the wiring fails and taps do nothing. Every button should bind and run its handler.

Right now ExitClicked and BtnEnrollPassword_Clicked are written as async Task methods. Button.Clicked is an EventHandler, and that delegate returns void. A Task-returning method does not match it, so the XAML hookup is rejected. Depending on how XAML is compiled, that shows up as a build error or a runtime failure when the page loads. Either way the logout prompt and the enrollment request are never reached. The same mismatch appears in ExitClicked and the various Btn*_Clicked handlers across the other pages, so I am fixing them all together.

Changing the signatures to async void is the usual form for UI event handlers. I could instead keep Task-returning methods and wire them with lambdas in code-behind, but that means moving the event bindings out of XAML on every page for no real gain.

The cost is that an exception inside an async void handler is not observable by a caller. Any failure, for example in an awaited HTTP call, goes to the synchronization context and probably crashes the app. That is worth a look later, but it is not this task. The existing rule that the enroll button stays disabled until the request finishes keeps working, because the body does not change.

A test should load each page, fire Clicked on the exit and enroll buttons, and confirm that the handler runs. For the exit button that means the logout alert appears.